The module editor's IO tree context menus and "show supported functions" buttons still refer to old names for the shared text types, access levels, family states and IO menu tags. The shared enums now use names such as DIGIN, OUTCURR, Expert and modified, so this code is out of step with them. It probably stops building, and the text-type checks compare against names that no longer exist. The form should match the current enums. Experts should get the IO menus, the Add items should be enabled only for the text types actually present, and edits should mark the family as modified.

Today, Initialize calls GetTextTypes once. It then enables each add item by checking whether that list contains the exact string of an enum member: eTextTypes.DigIn, DigOut, CurrentOut, PercOut, PressOut, SpeedOut, Selector and StepperMot. The tree's right-click handler selects the node first. It then clears the ContextMenu for anyone whose access level is not eAccessLevel.eALRootAdmin. The dataset add and remove-all handlers set the family state to eFamilyState.eFsUnknown. The designer code tags the IO items with IOContextMenuItems.MNU_ADD, MNU_REMOVE and MNU_BLOCK_INPUTS.

The cause is that the shared enums have been renamed around this form. The calculated-input code in the base control already checks CPRES, CTEMP, CFLOW and similar names. Other editors test eAccessLevel.Expert and set eFamilyState.modified where they used to set unsaved or other states. The expansion check now uses eExpansions.IO5. This file still uses the old member names, so it has to follow. Because the menus match by exact string against the enum name, the member I pick matters in two ways. It must compile, and its ToString or nameof has to equal the TextType strings the data carries. The new names are all upper case, such as DIGIN and OUTPERCT. The old mixed-case names would probably never match even if they still compiled.

For the menu tags, the IOContextMenuItems enum now declares MNU_ADD, MNU_REMOVE and MNU_BLOCK_INPUTS as aliases equal to Add, Remove and Lock, and its comment ties them to UcModule's own tags. So this file could keep compiling with the MNU_ names. I still switch every tag and the comparison in the opening handler to Add, Remove and Lock. That keeps one spelling across the control family. Because the aliases share the underlying values, a Tag set to either name compares equal to IOContextMenuItems.Add, and nothing tagged elsewhere breaks. The one trap is ToString on a value that has two names, which may return either name. Nothing here formats the tag, so this should not matter.

The edge cases stay as they are. The Tag cast in the opening handler still throws on a null Tag or a Tag of another type, and separators are still skipped by the type test. Add stays enabled only when the IO node has no children. Both stepper motor add items carry the Add tag and are gated together. The three current-output unit items remain tied to the single OUTCURR check. The PSS add path and the remove-all handler both move to eFamilyState.modified. This keeps them consistent with each other and with the remove and rename handlers in the base control.

The digital-output and current/percentage-output buttons pass nameof of the enum member into SelectMPLinkCompatibleParam. Those must use DIGOUT, OUTCURR and OUTPERCT, matching what Initialize checks with ToString. I update the nearby comments that quote the old names, so they do not contradict the code. Beyond this file, other places probably still use the old names for text types, access levels or family states, and I need to search for them before building.

A test should give a module with text types "DIGIN" and "OUTCURR" and check three things. The digital input add item and all three current-output items should be enabled, and the percentage, pressure, speed, SPM and stepper items should be disabled. It should also check that a right-click at a level other than Expert leaves the ContextMenu null while still selecting the node. Finally, it should check that a remove-all on a function's datasets leaves the source in the modified state.